OverurningBall declares Start, FixedUpdate and Main with the `new` modifier even though MonoBehaviour has no such members to hide, and it uses a redundant float cast when pinning z to zero. This is noise that probably triggers compiler warnings. These methods should read as ordinary Unity message methods with unchanged behaviour.

The ball's Start, FixedUpdate and the empty Main are all marked `public new void`. MonoBehaviour does not declare these as members, so `new` hides nothing. The compiler probably warns that the keyword is not required, and a reader might think there is an inherited method in play. Unity finds these methods by name, so dropping `new` leaves the calls the same. I am not making them override anything, because there is nothing to override. In FixedUpdate, the `(float) 0` passed to the Vector3 constructor can just be `0`, since the int converts implicitly and the ball still stays on the z = 0 plane.

The same kind of cleanup applies to Menu. There, alpha goes through throwaway int and var temporaries (`a`, `al`, `aa`). I'll assign the values straight to `c.a` and `cc.a` so the fade works exactly as before: 0 at the start, linear while under dissolveTime, 1 after that. Nothing here changes behaviour. The only check is that the project compiles cleanly, the ball still moves and stays at z = 0, and the menu fade looks the same.